Several parameter names on the record-list controller interface are misspelled or meaningless: `partion`, `outoutPin`, and `f1`/`f2` on `GetTotalSecondsTest`. Callers reading the signatures cannot tell what the two ref strings receive. Rename them so each name says what it holds. Behaviour and signatures otherwise stay the same.

Today `IRecordListController` declares `GetRecordInfoList(string[] partion, int sort)`, `PrePareFilePlay(..., ref IPin outoutPin)` and `GetTotalSecondsTest(ref string f1, ref string f2, string filename)`. In the implementation, `f1` gets the filename passed in, and only when a record list comes back. `f2` gets `lists[0].FileName`, and only when that list is non-empty. The names hide this, and the doc comment has to talk about "f1 and f2" without explaining them. I'll use `partition`, `outputPin`, `requestedFileName` and `firstFileName`. The last two describe exactly what each ref receives, and the comment can then say the same thing in readable terms.

C# parameter names matter for named-argument callers, so I rename the interface and the implementing class together. That includes the local `partion` array in `GetTotalSecondsTest` and the pass-through to `listControl.PrepareFilePlay`. Other implementers or named-argument call sites still need a look. The method names, including the odd `PrePareFilePlay` casing, stay untouched. Renaming those would break callers. The existing test should use the new local names and keep checking that the requested name and the first listed file come back as before, and that an empty list returns 0.